In the meal sorting switch, the comment explaining that sorting by type orders on whether a meal is a MainMeal (false before true) sits above the IdAsc case. There it reads as if it explains ID sorting. It should sit where type sorting happens, so readers aren't misled.

The switch over MealSort returns GetMeals() ordered in different ways. IdAsc orders by MealId, and TypeAsc orders by the boolean a is MainMeal. The comment saying that type sorting orders on MainMeal, with false first, sits directly above the IdAsc return. Someone reading that branch would think ID ordering has something to do with MainMeal. The branch it actually describes, TypeAsc, has no explanation at all.

The fix is to move the comment, with its wording unchanged, to just above the TypeAsc return. The note about false coming before true matters most there, because that is the ascending case. TypeDesc directly below it plainly reverses it, so one comment covers both and I don't need to repeat it. No behaviour changes, so there is nothing new to test. Existing ordering tests, if there are any, should still pass unchanged.